The fracture geometry dialog always closes on OK, even when the crack-growth option is picked and no *.cgd file has been chosen. The user should see a message, and the dialog should stay open so they can fix the input, rather than being left with half-saved, unusable geometry.

Today the OK handler in frmGeometry calls SaveGeometry, then the overridable SaveVals, then always calls Me.Close. SaveVals is a Sub, so a subclass has no way to refuse the save and keep the form open. The fracture subclass needs to refuse when the fatigue option is checked but the file box is empty.

The simplest fix the code points to is to make SaveVals a Function returning Boolean and close only when it returns True. The base version has nothing to validate: it copies the depth and length, resets the fracture chart and results, enables cmdFtgMtl, and returns True. The other option, letting the subclass close the form itself, would split the close logic between classes. The override in frmGeometryFrac must also become a Function. It should show its message and return False before changing any tab state. Every other override of SaveVals probably needs the same signature change. A test should check both paths: the dialog stays open when the fatigue option has no file, and a single-flaw case still closes.